The patapata button class still calls the old line-break conversion helper and reads the old `updn` up/down field on button cells. The rest of the project is moving to clearer, consistently named helpers and members, as the dialogs already have. Leaving this class on the old names blocks retiring them and keeps two vocabularies for the same thing. Move this class onto the current names without changing behaviour. The texts shown in the user text box and labels must keep their line breaks. Swapping two buttons must still carry each one's up/down state along with its text, colour, visibility and enabled flag.

In several places this class turns a button's stored text into display text by calling `Appf改行コード変換文(1, …)`. Those places are the mouse-over path that fills `mUserBoxTxt`, the routine that fills `mUserBoxLbl`, and the handler that applies a new text and then redraws and refreshes. Mode 1 probably turns the stored line-break marker into a real vbCrLf. The button-swap code reads and writes `.Cell(n).updn` beside the text, `CellColorIdx`, `CellVisible` and `CellEnabled`, so a swapped button keeps its look. The surrounding project is replacing cryptic helper names with descriptive ones such as `ClampInt`, `MoveForm`, `ColorFromInt` and `TraceMessage`. This class is one of the remaining callers of the old names.

I will call `zzStrChgToVbCrLf(text, False)` wherever mode 1 was used, and use `IsUpDown` in place of `updn`. Before relying on it, I need to confirm that the `False` argument gives the same direction and result as the old mode 1. A mismatch would show the stored markers in the text box, or lose newlines, with no compile error. I am not adding a local wrapper that keeps the old name. That would defeat the point of dropping it, so a one-for-one replacement at each call site is cleaner. Any other callers of `updn` or of the old conversion in other files still need a look, so the rename goes through everywhere.

The logic around the calls stays the same. The `If .Text <> txt` guard still compares against the converted text, so it avoids needless resets only if the new conversion matches the old output exactly. An out-of-range cell still yields an empty string without converting anything. In the swap, all five properties must still move as a unit through the temporaries. A test should pin down three things. First, conversion of text with markers, without markers, and empty text matches the old output. Second, swapping two cells exchanges `IsUpDown` along with the other four properties. Third, the label and text box show multi-line text for a button whose stored text has line breaks.